The JOB enum carries several sets of alias names for the same four jobs. A lookup by the enum's string name can land on the wrong one of these names. The aliases need to be trimmed back to the few that item config still relies on, and every caller needs to use the canonical JOB_JJ/JOB_FY/JOB_SR/JOB_YH names.

Today the create-role panel fills jobDic with JOB.MONK, MAGE, TaoIST and ARCHER for the keys jj, fy, sr and yh. These are aliases of JOB_JJ through JOB_YH. The enum piles up three alias families plus jjz on top of the canonical members. Per the new enum comment, ToString() keys tables, and it names the first-declared member of a value only while the enum has at most 16 members. With this many aliases, the name that comes back for a job is not dependable, so string-keyed lookups can miss.

I keep Common and the Warrior/Hunter/Assassin/Magical aliases, because config's item builder uses them. I drop the MONK/MAGE, JOB_ASSASSIN-style and jjz names. Dropping them forces every caller to switch to the canonical names. That covers this panel's jobDic, the jobList in TeamListPanel and RequestJJEmploy in UI_CreateTeam_Panel. Any other users of the dropped names will now fail to compile, which is how I find them. The mapping of jj, fy, sr, yh to values 1–4 stays the same. A test should check that each job's ToString() returns JOB_JJ, JOB_FY, JOB_SR and JOB_YH.